On the financial planning screen, the items grid does not work when the application runs under Mono. A user picks a document type for a month's item and saves, but the items are not saved with the right type code, and the screen cannot work out which type was picked. The row for entering a new item also shows no types to choose from. Reopening a saved plan should show each item's type again. Items should save and reload with their type code intact under Mono, so monthly plans can be kept in the grid.

Today the type column in dtgItens is a combo column whose DisplayMember is dsc_tipo_doc and whose ValueMember is cod_tipo_doc. Loading a plan fills each row with item.cod_tipo_doc. Saving reads the cell back and passes it to Convert.ToInt32 as the type code. That only holds if the grid keeps the code as the cell value. Under Mono the grid shows and keeps the description, so the value read back is a text like "Aluguel". The conversion then fails, or the code does not match. A second problem is timing. The new-item row exists before colItemTipoDoc gets its DataSource, and a row made before that keeps no list of types.

I work with what Mono does rather than against it. The column's ValueMember becomes dsc_tipo_doc, so the display text and the stored value match on every platform. Loading looks up each item's TipoDocumento in the column's DataSource list by code and puts its description in the cell. Saving looks up the description in the same list and takes cod_tipo_doc from the match. I read the code with int.TryParse over Convert.ToString, so a type with no code fails validation instead of throwing. For the new-item row, the designer turns AllowUserToAddRows off, and the load turns it on only after the DataSource is set. That way the row is created with the list.

Edge cases: if the DataSource is null, I fall back to an empty list, so every row fails validation and the user gets the warning. A saved item whose code is no longer in the list loads with an empty type cell. The lookup assumes descriptions are unique. With two types sharing a description, FirstOrDefault takes the first, so that case needs a look. On failure, the old code moved CurrentCell based on tipo == null. That condition no longer matches the failure, because a filled cell can still have no matching type. So I keep only the warning and return null.

The test that saves and reloads plan items has to change. Its fixture should keep the type descriptions it creates and the code returned for "Aluguel". It picks the type by description in the grid and asserts that every saved month has that code. It should also confirm the values 1000 and 1100 come back in order. A related Mono issue is on the cheques screen: setting cboTipoCheque.SelectedItem to the "..." text clears the selection there. That reset needs to go through SelectedValue 0 instead.